The SolidWorks view sets up its density, surface-area and volume editors using bare numbers for the unit type (22, 36, 35) and for the default-unit selector (5). A reader can't tell what those numbers mean. The setup should say in readable terms which physical quantity each editor holds. Behaviour must not change.

Right now the SolidWorksView constructor calls InitializeParameter on _editComboDensity, _editComboSurfaceArea and _editComboVolume. Each call passes a raw integer unit type, and it passes the same integer again to UnitData.GetEntity. GetDefaultUnitID then gets a bare 5. Nothing in the constructor says that 22 is density, 36 is area and 35 is volume, or what 5 selects. A swapped number would look just as plausible as the right one. The same setup in the inertia-calculator dialog is being moved onto named UnitConst members (DENSITY, AREA, VOLUME, USER_DEFAULT and others), and this view should match it.

I'll use the UnitConst names rather than local constants or comments, because the other view already uses them. I still need to check that UnitConst.DENSITY, AREA and VOLUME equal 22, 36 and 35, and that USER_DEFAULT equals 5. If any of them differs, the editors would quietly start in a different unit. A test should construct the view and assert that each editor's unit type and initial unit ID are unchanged.